The rig/antenna table drops the modes column when it is read from CSV and when it is written back. Any modes a user enters are lost after a save or round trip. Modes should be stored and reloaded like the other columns.

The parser fills a RigAntEntry from Col(0) onward, up to Etc at Col(7). ToCsv writes the same eight fields in the same order: Bands, Rig, Power, Antenna, Height, Remarks, Location, Etc. The entry has a Modes property, but neither direction touches it, so it comes back empty after a load. The fix is to read Modes from Col(8) and to append e.Modes as the ninth field in ToCsv. Adding it at the end keeps every existing column position the same.

Older files have only eight columns. Col(8) probably returns an empty value when the column is missing, the same as for other short rows, but I should confirm that. Files written from now on will carry a ninth field, possibly empty. Anything else that reads this CSV needs a look. A test should round-trip entries through ToCsv and the parser and check that Modes survives. It should also load an eight-column line and check that Modes comes back empty.